A typed console line that names a button's call should behave like a player's click: pressing the button runs every call that button holds. Held buttons need their own rule. A click should not run their pointer-down and pointer-up calls, and a typed line should run just one of them alone.

Today Held builds a held button's method(true) and method(false) by calling Call twice. That makes them ordinary persistent calls, the same kind a plain button holds. As the old comment says, a click makes both calls, while a typed line makes only one. The console driver also finds the one matching call and invokes it directly, even on a plain button. So a button holding several calls runs only one when driven from the console, which a player can never do. To fix this, the driver should press the button through onClick when the matched holder is a normal call. Held buttons' calls then need a distinct kind that the driver can recognise and that a click does not run.

I'll add a PersistentCall subclass, PointerCall, with an empty Awake. It probably suppresses whatever wiring the base Awake does onto the click, but I still need to check that. A flag would also work, but the subclass lets the driver simply test holder is PointerCall. Held sets target, method and args itself, and I need to check that these match what Call sets. A test should pin down three things. A typed line on a multi-call button runs all its calls. A typed line for a held button runs only the matching true or false call. A click on a held button runs neither.